The records (the int, double and string lists) can be written out for a save, but nothing puts them back when a save is loaded. On load, the saved records should replace whatever the game holds at that point, so the player's records survive a restart.

RecordsController keeps three dictionaries: intRecords, doubleRecords and stringRecords. It can already turn them into a string for the save, with doubles written using "R" and the invariant culture. What it lacks is the way back. The loader in the save system hands each controller its saved lists, and this controller has nothing to take its three lists and restore them. I want a static method that takes lists of RecordIntData, RecordDoubleData and RecordStringData. It first clears all three dictionaries, so records from a session in progress, or from a refused load, do not mix with the saved ones.

Each list may be null, for example when an older save has no such field, so I guard each one and leave that dictionary empty. I assign by key instead of calling Add, so a duplicate record in the file keeps the last value and does not throw. Clearing first and guarding a null list follows the pattern InventoryController and SegmentController use for their own restore. The loader still needs a look to confirm it calls this method. A test should check that records present before the load are gone afterwards, that a null list gives an empty dictionary, and that a duplicate key keeps the last value.